Monster spawn positions and rotations in the quest monster table break on machines whose system locale uses a comma as the decimal separator, such as German or French. The position and rotation strings are comma-separated lists of numbers. On those machines each number is also written with a decimal comma, so saved data gets corrupted or fails to load, and data written elsewhere cannot be read back. The serialized form needs to be the same on every machine, so that tables round-trip and can be shared between team members regardless of their regional settings.

Today the `CreationPos` getter builds its string with `string.Format("{0:F2},{1:F2},{2:F2}", ...)`, and `CreationRotate` does the same for four components. Neither passes a format provider, so both use the current thread culture. The setters split on ',' and hand each piece to `float.Parse` with no provider. Under a culture whose decimal separator is a comma, 1.23 is written as "1,23". A three-component position therefore becomes six comma-separated pieces. On reload, temp[0] is "1", temp[1] is "23", and so on. The values come back silently wrong rather than failing, because the setter ignores parts after the needed count. Going the other way, a file written with dots and parsed under such a culture can misparse or throw.

The cause is that the list delimiter and the decimal separator can be the same character. I could switch the list delimiter to something like ';'. That would change the on-disk format, though, and break every existing table that uses ','. Fixing the culture instead keeps the current format exactly as it looks on en-US machines. So I pass `CultureInfo.InvariantCulture` to the `string.Format` calls and to every `float.Parse` call. That needs a `using System.Globalization` at the top. The F2 rounding stays as it is, and so do the split-on-comma behavior and the non-normalized rotation.

A test should set the thread culture to something like de-DE and check two things. First, `CreationPos` should yield "1.23,4.56,7.89" for a known vector. Second, assigning that string back should restore the same values within the 0.01 rounding. The same check is needed for all four components of `CreationRotate`. Other serialized float properties in the project probably have the same problem and still need a look.